When the pool queues a work item, it looks for an idle thread in two places: once straight away, and again under the backlog lock once the thread limit is reached. The two searches are separate hand-written copies and have already drifted apart. The second one does not log that it found an idle thread and lacks the explanation of how the running average is updated. I want a single definition of "hand this item to an idle thread" so the two paths cannot diverge again. Queuing behaviour must stay the same, and both paths should trace the same way.

Right now the queue path first takes `m_threads` and walks it with a foreach. On the first thread whose `ThreadState` equals Idle, it logs, flips the state to Busy with `Interlocked.Exchange`, calls `ExecuteWorkItem`, and raises `m_previousMovingAverage` to at least the newly incremented `m_busyThreadCount`. It then sets a flag and breaks. If that fails and the maximum thread count is reached, the code takes `m_backlog` and, inside it, `m_threads` again. It repeats the same steps through `List.Find` with a lambda, but without the log line and without the comment. If no thread is idle it enqueues the item. The logic is identical apart from the missing trace, which is exactly the kind of drift I want to stop.

I'll pull the search-and-dispatch into one private method that takes the work item and the `FunctionTrace`. It returns true when it handed the item off and false when nothing was idle. I'll call it from both places. I'm keeping the foreach form with an early return rather than `Find`, because the dispatch has side effects and belongs inside the loop body rather than after a lookup. The `ft` parameter lets the second search log too, which is a small, intended change in trace output.

Lock order has to stay the same. The first call takes only `m_threads`. The second is still made while holding `m_backlog`, so the order stays `m_backlog` then `m_threads`, as before. The method itself never touches `m_backlog`. The increment of `m_busyThreadCount` and the moving-average update stay inside the `m_threads` lock, as they are in both copies today.

I want a comment on the second call explaining why searching again under `m_backlog` is worthwhile. My understanding is that a worker finishing an item marks itself Idle only while holding `m_backlog`, in `WorkItemComplete`. If that holds, the re-check cannot miss a thread that went idle after the first search, and the item won't get stranded in the backlog with an idle worker sitting around. I still need to read `WorkItemComplete` to confirm this before I write it down. The existing note that the backlog is drained only by `WorkItemComplete` carries over.

Tests should pin down a few things. With free threads, an item runs immediately and the busy count goes up by exactly one. With all threads busy at the maximum, an item lands in the backlog. If a thread becomes idle between the two searches, the item is dispatched rather than enqueued. In every dispatch, `m_previousMovingAverage` ends up no lower than the new busy count. The trace should show the "Found idle thread" message from either path.